Several helper methods in the iDebugger utility code name their locals with generic placeholders such as text, list, s, num and b. The names don't say what a value holds: a log folder path, a list of bytes being built, the two hex digits being parsed, or the byte held during a swap. That makes these small routines harder to read and review than they should be. The locals should have names that describe their role. Behaviour, output and file locations must stay exactly as they are, because other parts of the debugger rely on these helpers.

The helpers in question are small. One returns the assembly folder from the CodeBase URI. ConvertToBytes parses a hex string two characters at a time into a byte list. EndianConvert swaps bytes in place for lengths 2 and 4. ConvertToHexString builds a "0x"-prefixed string by reading the array from the last byte to the first. LogSymbolMessage and TerminateLog build a Log folder under Application.StartupPath, create it if it is missing, and then write or append a file there. Each of these uses a throwaway name: text for a path in three places and for a hex accumulator in another, list for the bytes, s and num for the parsed digits and their value, and b for the swap temporary. Reusing text for unrelated things across methods is what hurts readability most.

I only want to rename locals. The text in the first helper becomes localPath, because it is the result of Uri.LocalPath. In ConvertToBytes I use bytes, digits and value. The EndianConvert temporary becomes swap. The ConvertToHexString accumulator becomes hex. In both log methods the folder string becomes logFolder, and path stays as it is because it already says what it holds. I could go further here: pull the duplicated Log-folder code into a shared helper, use Path.Combine in place of the "\\" concatenation, or replace the string concatenation in ConvertToHexString with a StringBuilder. Each of those changes behaviour or structure in ways that are easy to get subtly wrong, for example how Path.Combine treats the separator. I'm keeping this change to names only so that review stays trivial.

No edge cases shift, since only identifiers change. ConvertToBytes still loops up to source.Length / 2, so an odd final character is still ignored. EndianConvert still returns early and otherwise handles only 2 and 4, and every other length falls through to the default return. LogSymbolMessage still overwrites its file while TerminateLog appends. The existing comments stay next to the code they describe.

Nothing outside these methods has to change. All the renamed identifiers are method-local, and the signatures and access modifiers stay the same, so callers are unaffected. I still need to check that no new name shadows a field or parameter in the same method. In ConvertToHexString the parameter is already called bytes, so I name the local there hex and not anything close to bytes. ConvertToBytes takes source, so a local called bytes does not collide with anything there.

Tests should pin down the current behaviour so the rename provably changes nothing. ConvertToBytes should turn "1234" into {0x12, 0x34} and ignore a trailing odd digit. ConvertToHexString should turn {0x34, 0x12} into "0x1234", with single-digit bytes zero-padded. EndianConvert should reverse 2- and 4-byte spans at an offset and leave other lengths untouched. Where the environment allows, the log methods should create the Log folder, with TerminateLog appending and LogSymbolMessage overwriting.